Several campground lookups in the mobile models layer fail with exceptions instead of degrading gracefully. Asking for campgrounds through a saved filter ignores the caller's "include all data" choice. Building the full campground list crashes if any id in the campgrounds XML cannot be resolved to a campground. The events feed can hand back nothing at all instead of an empty list. Asking for one intro summary type throws when a campground has no summaries. These paths should return partial or empty results rather than fail.

The overload that takes a filter id loads the CampgroundFilter through PreferencesBLL and then calls GetCampgrounds(cfFilter). That call drops the bIncludeAllData argument, so the caller's request for full data never reaches GetCampgrounds(bool, CampgroundFilter), which is the overload that does take the flag. I pass bIncludeAllData through along with the filter. In the branch that loops over every campground element in the XML file, each id goes straight into the dictionary with the result of GetCampground. That lookup can probably return null, and then PopulateReviews gets a null entry. I hold the result in a local and add it only when it is not null. The missing campground just drops out of the results, which I think is better than failing the whole list.

GetCampgroundEventsFeed starts lEvents as null. That means any path that never assigns it, for example when there is no feed file for the padded five-digit id, likely returns null to callers that expect a list. I start it as an empty list instead. The single-type GetCampgroundIntroSummary calls Find directly on the list overload, which throws when that overload returns null. I check for null and return null, keeping the same meaning as Find finding nothing.

I could guard in every caller instead, but fixing these in the model keeps the contract simple. Tests should check four things: that the flag reaches the filter path, that an unresolvable id is skipped, that a missing events feed yields an empty list, and that a campground with no summaries yields null for a type lookup.